The interface for the sitemap URL retrieval service no longer matches how it is used. The aggregator already calls RetrieveCMSUrls with only the base URI, website id and microsite. The models now live in the Postprocessor Sitemap namespace, and the website entity is named Website. Callers should not have to build language lists. The service should work out the live languages itself, so every content page in the sitemap links to its live-language versions and the sitemap build compiles and runs again.

Right now ISitemapUrlRetrievalService imports its models from the Websites.Integration.SitemapGeneration.Models namespace. It takes a WebSite type, and RetrieveCMSUrls, RetrieveProductUrls and RetrieveCategoryUrls each take a List<WebSiteLanguage>. The doc comment for RetrieveCMSUrls says links are taken only for the live non-default languages that are passed in. Other code has moved on. The aggregator calls RetrieveCMSUrls(baseUri, website.Id, microsite), and the models now sit under Integration.WebService.PlugIns.Postprocessor.Sitemap.Models. So the interface is out of step, and the language lists put on callers a job the service can do from the website.

I drop the language list from all three methods. RetrieveCMSUrls keeps the website id. RetrieveProductUrls already takes the website, now typed Website. RetrieveCategoryUrls gains a Website parameter so it can look up languages itself. I also rewrite the RetrieveCMSUrls doc comment: each page comes with links to its live-language versions. That moves the filtering into the service. The implementation probably needs a look to make sure it picks only live languages and handles the default language the same way it did before. The concrete service and every other caller of these methods have to be updated to match.

A test should pin down three things. For a website with products that search finds, the sitemap lists those products and their categories. Categories with no found products stay out, because of searchResultCategoryIds and categoryIdsWithProducts. The index lists the written file.